Assigning null to the GueltigAb date property throws from inside the regex check instead of being treated like any other unusable input. Null should be ignored silently, the same way non-matching strings already are, so callers passing an empty or missing date don't crash.

The setter builds a Regex from the pattern with unescaped dots and calls regex.IsMatch(value) directly. When value is null, IsMatch throws an ArgumentNullException, which the existing comment even documents. Every other bad input — a string that doesn't fit the pattern — just falls through and leaves m_GueltigAb_DateTime untouched, so null is the odd one out. I'll guard the match with a null check so null takes the same silent-ignore path.

I could wrap the call in a try/catch or use string.IsNullOrEmpty, but a plain null check is the narrowest change; an empty string already fails the pattern and is ignored anyway. The comment above the setter needs rewording to say null is ignored instead of throwing. The loose separator behaviour stays as it is. A test should assign null after a valid date and confirm no exception and that the previously set value is still returned by the getter.